The five-dragon rule page still talks to the reel-orientation component and the game root through an older API. The rest of the game has moved to the newer whirl component and to readable root members, so this page is out of step and probably no longer builds. It needs to hook orientation changes the way the rest of the game does and close the rule window through the root's current API. It also needs to resolve its click sound against the five-dragon sound ids. Behaviour must stay the same: the horizontal and vertical dragon views stay in sync, and the close buttons still play the click and close the rules.

Today the page holds a serialized `WhirlScrollScript` in `m_whirlScp`. It registers `OnWhirlPanelChanged` through `mok(new WhirlScrollScript.WhirlStateHandler(...))` in both init paths, and both handlers branch on `WhirlScrollScript.WhirlOrientation`. Horizontal copies the vertical view's value into the horizontal `ViewForDragons` via `lgl(lgm())`. Vertical does the reverse, and any other value returns without touching either view. The close handlers play `FIVEDRAGON_CLICK` and then call `UIGame17NewRoot.ixv().jbd()`. The gamble-page branch checks `UIGame17NewRoot.ixv().ixq()`.

The root partial class has been moving to descriptive names. The scroll-win and room-enter code now uses names like `AddChips`, `ResetAutoButtons`, `CurStatus` and `InitFromRoomInfo`. One of the other root files also declares a namespace-level `using SoundEffect = FiveDragonNewSoundId;` instead of relying on an outside definition. So I'll reach the root through `UIGame17NewRoot.Instance`. Closing becomes `eventCloseRuleWindow()`, and I'll keep `ixq()` as is, since that member keeps its name. I'll add the same `SoundEffect` alias so `Play_SE_ByEnum<SoundEffect>` resolves to the five-dragon ids.

For orientation I'll switch the field type to `UIWhirlScp` and the handler parameters to `UIWhirlScp.DisplayDirection`. The Horizontal and Vertical branches stay exactly as they are. I could keep a thin method wrapper like `mok` on the new component, but `UIWhirlScp` exposes a plain `onWhirlChange` event with a `ChangeEvent` delegate. Subscribing with `+=` is the simplest match and adds no indirection. Both `OnWhirlPanelChanged` and `OnWhirlPanelChangedAlt` get the new parameter type, so neither is left referring to the old enum.

Edge cases need care. `m_whirlScp` is serialized, so changing its type means the prefab or scene reference must point at a `UIWhirlScp` component. If the object there only carries the old script, Unity probably drops the reference. The existing null check would then return quietly and the two views would stop syncing, with no error. I need to look at the rule prefab and reassign the field there. I also don't know whether `mok` replaced a single callback or appended to a list. With `+=`, a second subscription from running both init paths on one instance would fire the handler twice. Copying a value twice is harmless, but I still want to confirm only one init path runs per page. The page never unsubscribes. If the whirl component can outlive the rule page, the event could call into a destroyed object, so I should check their lifetimes. Any other direction value still returns early, as before.

Beyond this page, anything else still using `WhirlScrollScript.WhirlOrientation` or `UIGame17NewRoot.ixv()` will need the same treatment. I'll search the Game17New code for leftovers. I also need to confirm the rule-window close entry point on the root is named as I expect.

A test should show three things. Raising the whirl change event with Horizontal puts the vertical view's value into the horizontal view, and Vertical does the opposite. Pressing either close button plays the click sound and calls the root's close-rule-window path. With `m_whirlScp` unassigned, initialisation finishes without error and leaves no subscription behind. A prefab check that the serialized whirl reference is non-null would catch the type-change pitfall.